In LocalGameViewModel, the opponent's reaction and action moves are looked up by working out the other player's colour with a cast-and-modulo expression that is written inline twice. It is hard to read and easy to get wrong. The lookups should say plainly "the opposite colour" while still returning the same moves.

Right now the code gets the opponent's colour with (PlayerColor)((int)(playerColor + 1) % 2). It adds one to the enum, takes the result modulo 2, and casts back. This only works if PlayerColor has exactly two values numbered 0 and 1. Nothing at the call site says so, and the same expression appears twice, once for the reaction lookup and once for the action lookup. I'll replace both with playerColor.Opposite(). I'm assuming an Opposite extension on PlayerColor exists or is being added; I still need to check where it lives and that its namespace is imported in this file.

Opposite() needs to map each colour to the other one, the same way the modulo does now. I shouldn't change the enum's numbering without checking the other places that rely on it. A test should pin down that Opposite() swaps the two colours and that applying it twice gives back the original colour. It should also check that the opponent's reaction and action moves come out the same as before.